The fringe benefit spread screen no longer builds against the shared general ledger helpers. The account-lookup call does not supply the argument that the lookup now expects. The start and end date checks compare against an old "valid effective date" value instead of the shared date-check result that the other ledger screens use. The screen should validate dates and resolve accounts the same way the cost allocation and fixed asset screens do. Out-of-year saved dates should still fall back to the fiscal year, and invalid entries should still be rejected with the same messages.

Today this view model resolves a GL account by splitting the stored account into segments and passing seven of them to `_glAcctData?.GetAccountId`. In two places, the save validation and the load of saved settings, it treats a date as acceptable only when `StaticCode.ValidateEffDate` returns `StaticCode.DbValidEffDate`. The shared helpers have moved on. `ValidateEffDate` now reports its outcome as a `StaticCode.DateCheckResult`, and the related screens compare against its `InRange` member. The companion cost allocation screen already makes the same switch away from `Fms.EffDateValResult.Valid`. That screen also passes an extra trailing argument to `GetAccountId`, so the lookup probably takes an eighth parameter now, and this file has to follow or it won't compile.

For the lookup I pass `string.Empty` as the eighth argument, as the other caller does. I am inferring that an empty value keeps the earlier seven-segment behaviour. I haven't confirmed that, so the signature still needs a look. For the dates I compare directly against `StaticCode.DateCheckResult.InRange`. I keep the exact-equality test rather than also accepting `AfterFiscalYear`, as the fixed asset calculation does. This screen's messages ask for dates "within the current fiscal year", so anything outside the range should still be refused. The null checks stay in front of each call, so a missing date still fails before validation runs.

The behaviour around these checks stays as it is. `HideBusy` and the warning boxes are unchanged, and on load an invalid start falls back to `StaticData.SysFiscalYearStartDate`, with the end falling back to the fiscal year end. A test should pin down three things. A date inside the fiscal year passes. Dates before the year or after it are rejected on save and replaced on load. A stored account string still resolves to the same `AutoIncrementID` as before.